In LoadScene, the value read at the start of each scene-file entry is kept in a variable called x. It decides whether the entry is handled as mode 0 or as a spot line for LoadSpot, but the name doesn't say that. A clearer name would make the loader easier to follow and safer to change.

LoadScene reads an integer with sc.ReadINumber, skips the rest of that line with sr.ReadLine, and then branches on it. When it is 0, it reads a value and a line and processes them. When it is 1, it reads the next line and hands it to LoadSpot. The integer acts as a record-type selector, yet it is stored in x, which reads like a coordinate. That is misleading, since the same method also deals with positions. I'm renaming it to mode. It is a local with no other uses, so the rename can't change behaviour, and the two comparisons stay as they are, 0 and 1.

A related refactor renames other opaque locals, unc becoming actor_ind and x becoming copn. Here I'm keeping it to a pure rename and not replacing the 0 and 1 literals with constants. No new test is needed. An existing scene file should still load the same way, with both mode 0 and mode 1 entries handled as before.